Fatal log events from the plugin reach the host log as warnings rather than errors, and any exception attached to a Fatal event is dropped. Fatal is the most severe level, so it should be logged as an error with its exception, exactly like Error events. Otherwise the worst failures are under-reported and lose their stack traces.

Right now `Emit` renders the message and then branches on exact levels. Only `LogEventLevel.Error` goes to `PluginContext.Log.Error`, with the exception when one is present. Only `Information` goes to `Log.Info`. Everything else falls through to the warning path, and that includes Fatal. The existing comment even says Fatal is never logged as an error. For Fatal this means a downgrade to warning and the loss of the exception argument. The cause is simply that both error checks use an equality test against Error.

I could add separate Fatal branches, but that would duplicate both error calls. Fatal sits above Error in the enum, so I'm changing both checks to `>= LogEventLevel.Error`. The exception-first ordering stays the same, so a Fatal event with an exception still passes it through. Verbose, Debug and Warning keep falling through to the warning path, and Information still goes to info. I'll rewrite the stale comments to match. In the existing `EventReachesPluginLogAtItsLevel` theory I'll add Fatal cases, with and without an exception, both expecting ERROR.